The macro firing scan never looks at the last row of the script. A macro placed on the final line is never found or fired. Separately, rows already marked pink lose that color and turn light blue when they fire, hiding their status. Both should behave correctly.

GetCurrentMacroFiringTime loops while macroCurrFiringIndex is less than listScript.Count - 1. The last valid index is Count - 1, so the final script row is never examined. When the index starts on that last row, the method returns -1 at once, as if no macro were left. The fix is to compare against Count, which is the normal bound for walking a list. I'll update the comment to say that -1 comes back at once when the index starts at or past Count. Edge cases to test are a one-row script, where the old bound skipped everything, and a macro on the last row. The loop body probably indexes listScript with macroCurrFiringIndex and moves it forward. That still needs a look to make sure nothing reads index + 1.

The second problem is in the firing code. It keeps an item's existing highlight by checking whether BackColor is Pink or LightBlue. Elsewhere the highlight colour is probably Color.LightPink, and Pink and LightPink are different Color values. So the check never matches a LightPink row, and the row is repainted LightBlue. Comparing against LightPink keeps those rows as they are. A test should fire a LightPink row and check its color is unchanged.